The vehicles drawing board can crash in two cases. One is selecting a polygon when no subject vehicle is set. The other is loading a lane set where every lane has no points. The control should handle both without throwing, so it still works with partial data.

In the selected-polygon handler, the code reads `ctl.SubjectVehicle.Id` with no null check. The comment there admits that SubjectVehicle and TargetVehicles must both be set whenever a polygon can be selected. If a board has only target vehicles, selecting any polygon throws. I'll guard the subject comparison with a null check and reword the comment so it only states the TargetVehicles requirement. That remaining dereference probably still needs a look separately.

In the lane drawing path, the branch is taken whenever `Lanes` is non-null and non-empty. The loop skips lanes with no points, and the bounds afterwards call Max over every line. So if every lane is empty, `lines` ends up empty and Max throws. I'll change the entry condition to require at least one lane whose `Item2.Data` has points. This is cheaper than guarding each Max call, and an all-empty set then falls through to the other branch. Tests should cover selecting a polygon with a null SubjectVehicle and loading lanes that all have zero points.